This HUD no longer compiles against the refactored shared UI API. The top bar's back-button toggle has a new name, hotspot transitions now require an explicit direction, and the daily-minigame setup call no longer uses the old argument names. The screen should build and behave as it did before.

This screen calls m_TopBar.ToggleBtnBack(false) when it starts. It also calls hotspot.Transition(type) with only the enter/exit type. Both match an API that the rest of the codebase is moving away from. Other HUDs are switching to ToggleBackButton, and the transition signatures are growing extra parameters: some callers now pass a direction, and some also pass a trailing null callback. I'll use the new method name. For the hotspots I'll pass TransitionDirection.None, which is probably closest to what the old one-argument overload did. Whether the hotspot overload also needs a callback argument is something I still have to check.

In the DailyLeaderboardHud.SetupDailyMinigame call I'm switching from named to positional arguments: false, task.Increment, then the failure lambda. The parameter names (showConnectingData, onDataRetrieved, onRetrievalFailed) probably changed or are no longer reliable. So I have to confirm that the current parameter order really is flag, success, failure, or the callbacks could silently swap. A test should check that the back button stays hidden and that hotspots enter and exit correctly. It should also check that a failed retrieval still logs the message and re-enables eventData.Button.